Several small path helpers in the common Dir code put their result into a throwaway local variable (usually named wk) and then return it on the next line. This adds noise and makes the helpers harder to scan. The same pattern shows up across the common utilities. I want these getters to return their expression directly, with exactly the same results and comments, so the code reads cleanly.

Today GetDefaultJissekiDataDirectory(areaID) combines AppDataPath with the area ID into wk and returns it. The parameterless overload does the same with SettingDataSet.AreaID. The v2 application data getter combines the ApplicationData special folder with v2AppName. The v2 data file getter first copies V2JissekiDataDirectory into dataDir and then combines it with v2DataFile. None of these temporaries is used for anything else: no logging, no null check, no second use. So returning the expression directly is purely cosmetic. I am not going further to expression-bodied members, because the getters keep explanatory comments. The one about SettingDataSet.AreaID being read at call time and the one about checking V2DataExists should stay beside the code they describe.

The order of evaluation does not change. Each expression is still computed once per call, so the area-dependent directory still follows the current AreaID. The file path is still built whether or not the folder exists. I am doing the same cleanup in the TeamID, TaishoushaID, Wareki and nendo helpers at the same time. Existing tests that pin the returned paths for a given area ID and the v2 file location should pass unchanged, and that is the check that matters.